The Polynom API data source service does not recover once its measurement session closes or faults. After that, repository requests can hand out repositories that belong to the dead session, or race with each other to create a session. The service should open a fresh session on the next repository request after the previous one ends, create only one session when requests arrive concurrently, and close that new session again on dispose.

Today GetOrCreateSession reads and writes _session without taking _locker, and its comment says so. Two threads asking for a repository at the same time can each create a session and attach Faulted and Closed handlers, and only the last one is kept. The Dispose path closes _session and sets it to null. Once that has run, _disposed stays true, and the cached _measureEntityRepository, _measureUnitRepository and _measureRepository fields probably still point at repositories built on the old session. So the next getter call could return a stale repository instead of making a new session. The fault and close handlers probably go through this same dispose path, but I still need to check that.

I'll take _locker inside GetOrCreateSession, using the usual check, create and assign sequence. The dispose branch will also clear the three repository caches, so the getters rebuild them against the next session. When a new session is assigned I reset _disposed to false, so a later Dispose closes that session and does not skip it as already done. A test should cover three things. A fault or close followed by a repository request should produce a new session and new repositories. Concurrent first requests should create exactly one session. Dispose after a recreate should close the new session.